Several tests build a fresh project from the bundled test drawing by copying the same lines. They initialize the service, copy data/drawing.dxf to a new path and create the file the program's way. Each test should be able to ask for such a project in one step and get its project file path back, so the tests stay short and consistent.

Today a presentation test, a business-layer test and the NewProjectAsync helper of another presentation test each do the same setup themselves. They call TestProject.InitializeService, then take Path.ChangeExtension(TestProject.NewPath(), ".dxf"). They copy data/drawing.dxf from the base directory to it and await ServiceBusiness.CreateFile(drawing, null, ConfigurationCopyEnum.None, false). The business-layer test also works out the ".telsalor" path from the drawing path afterwards. Since TestProject already owns NewPath, InitializeService and the "program's way" opening, it is the natural home for this.

I will put one async method in TestProject that does those steps and returns the .telsalor path, so callers like the business-layer Project helper don't recompute it. Putting the initialize call inside keeps each caller from forgetting it. It is presumably cheap to repeat, since InitializeService appears guarded by _serviceInitialized. The helper needs the BusinessLayer.Enum using. The callers can then drop their now-unused System.IO, System, Enum and Service imports where nothing else uses them. Their existing assertions keep covering the behaviour.